The rotation code in direkkaldir's Update is hard to read and maintain. Each of its four rotation steps (turning one way while acik is set, the other way while it is not, and snapping z to 270 or to 0 at the two end stops) is spread over several temporaries, chained assignments and locals that are never read. The same clutter sits in the per-frame spins of yildizdonmesi and kameradonmesi. I want each step written as a plain read, adjust and write of the rotation, so the intent is obvious at a glance, with exactly the same rotation behaviour every frame.

Right now, each branch of direkkaldir's Update reads transform.localEulerAngles.z into a float, adds or subtracts 0.45f, copies localEulerAngles into a second Vector3, sets its z through a chained assignment into yet another float, and writes it back through a chained assignment into localEulerAngles3, which nothing ever reads. The two end-stop blocks do the same with an int (270 or 0) before assigning it. The num, num2 and localEulerAngles2 locals sit at method scope for no clear reason. It all works, but it hides four very simple operations.

I'll rewrite each block as one idiom: copy transform.localEulerAngles into a local Vector3, change its z (minus 0.45f, plus 0.45f, set to 270, or set to 0), and assign it back. Vector3 is a struct, so the copy, modify and write-back step is still needed; I can't set transform.localEulerAngles.z directly. One block-scoped local per branch is enough, and the method-scope declarations go away. The conditions and the comments about the 0–360 read-back range stay as they are. The order of the checks also stays the same, and each check re-reads the transform after the earlier writes, so the end-stop snapping still sees the value just set. Assigning the literals 270 and 0 to a float field converts them implicitly, so the values written are the same as before.

The same cleanup applies to yildizdonmesi and kameradonmesi. Their Update methods add 3 and 0.5f to eulerAngles.y through the same redundant chain, and they become eulerAngles.y += 3 and += 0.5f. This is meant to change no behaviour. A useful check is to step each Update from a few starting angles, including ones near 0, 260 and 270 for direkkaldir with acik both true and false, and confirm that the resulting z and y values match the old code frame for frame.